When a sprite is requested from the pack image reader while a packed image is still being built, the caller gets back an empty result that never finishes. Whatever is waiting on it hangs or shows nothing. Requests made during packing should resolve once packing ends. The result should come from the pack if the sprite is in it, or from a normal single load otherwise.

Right now `Get` has three paths. If `packedSpriteList` already holds the ID, it returns a finished result with the packed sprite. If no pack is in progress, it defers to `base.Get`. If `isCreatingPackedImage` is true, it returns a bare `new ResourceReadAsync()` that nothing ever fills in or marks finished. Anyone polling `isFinish` on that object waits forever. That is the bug.

I'll keep the immediate return but hand the object to a coroutine. The coroutine yields each frame until `isCreatingPackedImage` clears. Then it checks `packedSpriteList` again, because the finished pack may or may not contain the ID. If the ID is missing, it runs `base.Get` and waits on it through the existing `WaitForReadEnd` before copying `resource` across. Only after that does it set `isFinish`, so callers never see a finished result with a null resource. I'm not calling `base.Get` right away during packing, because that would duplicate a load the pack is about to produce. A test should request an ID mid-pack and check that the result finishes with the packed sprite. It should also request an ID outside the pack and check that it finishes through the single-load path.